Our test harness always starts the game with an empty persistent data folder. That means we cannot test how the game behaves when a device already holds files from an earlier session, such as purchase orders saved while offline. I want tests to be able to place such files in that folder before the game starts, so this startup behaviour can be checked.

Right now the GameRun constructor builds a fresh temp path under Persistent with a new GUID and passes it straight to Scene.Load. Nothing creates that folder ahead of time, and the caller has no chance to put anything in it. So anything the program reads at startup, like stored order XML, always starts out absent. I'll add an optional callback to the constructor and to InLobby. When it is given, I create the directory and hand its path to the callback before Scene.Load. When it is null, the current behaviour stays the same, including not pre-creating the folder. Writing files after construction wouldn't work, because startup has already run by then. A callback receiving the path keeps the GUID naming internal.

The first test places GoogleOrder.xml and IosOrder.xml in the folder. It then asserts that no 1203 message is sent and that GoogleOrder.xml still exists. The reason is that MainScript.Start only resends on Android or reads the iOS file on iOS. InLobby needs to forward the callback so lobby-based tests can use it.